The test for chamfering both rims of a cylinder in one call currently asserts three selections: all four rim halves, the whole top rim with one bottom half, and the whole bottom rim with one top half. It expects the same volume from every one. That ties this test to the question of whether a half-given rim is completed. That is a separate behaviour, so a failure here does not say which part broke. The test should only pin down the plain case: both halves of each rim given, one chamfer of 3, the correct volume.

Right now the test builds a cylinder of radius 30 and height 50. It picks the top disc face and splits the elliptic edges into topRim and bottomRim by the z of their start points. It then loops over three edge sets, the full pair of rims and two mixed sets where one rim contributes only a single half. For each set it calls Make3D.MakeChamfer twice, once with edges[0].PrimaryFace as the action would, and once with the top disc as solid.chamfer would. Every call is expected to give π·(900·50 − 4·29·4.5).

That expected value assumes both rims are fully chamfered. For the mixed sets, that only holds if MakeChamfer grows a lone half edge into the whole rim. That is a separate guarantee from "two rims in one chamfer". Bundling it here makes the test name ("any mix of their halves") promise more than this test should be responsible for. Whether half-rim completion works through MakeChamfer on its own still needs a look. It deserves its own focused test rather than being hidden in this loop.

So I reduce the test to the fully specified case and rename it to say exactly that: both halves of each rim. Since every elliptic edge of this cylinder belongs to one of the two rims, I can drop the z filters. I take all edges whose Curve3D is an Ellipse, which gives all four halves. The seam edge is not an ellipse, so it stays out. The top face lookup stays as it is, because the second call still needs the top disc.

Both face variants are still worth asserting. edges[0].PrimaryFace depends on edge order and may be a side face or a disc. The explicit top disc fixes the other path. The expected volume and the 1e-6 precision with 4 decimal places remain unchanged. I also update the comment above the test so it describes the single case instead of "one of them given".